The solution's project folders are being renamed from numbered, truncated names such as "078_GaldeviaSbccRealTimeStatsDataSer" and "046_Galdevia" to folder names that match their assembly names. This test fixture still builds paths with the old folder names. Once the folders move, it can no longer launch the real-time stats service or copy the DataAnalyser binaries, and the live tests fail. The fixture should find both projects under their new folder names.

The fixture finds the solution root. It starts the real-time service with mono from root/078_GaldeviaSbccRealTimeStatsDataSer/bin/Galdevia.Sbcc.RealTimeStatsDataService.exe and passes the /address and /management URLs built from RealTimePort. Later it copies every file from root/046_Galdevia/bin into a DataAnalyser folder and writes a UserOptions.xml beside them. Both folder names are the old numbered ones, so after the rename the exe path does not exist, or Directory.GetFiles throws. I only need to swap the folder segments for "Galdevia.Sbcc.RealTimeStatsDataService" and "Galdevia.Sbcc.DataAnalyser". The exe name, arguments and copy logic stay as they are.

I could pull the folder names into one shared helper, since the same literal appears in many fixtures across the Engine, Broker, RealTime, Silverlight, WebClient and WebSite tests. But each of those files already builds its own path, and plain string updates keep the rename mechanical and easy to review. So I'll edit each site in place. I should grep the whole repo for any leftover "078_", "046_", "024_", "062_", "014_" or "038_" references, including scripts and the solution file. Passing tests after the rename are the real check: the service must actually start, and the DataAnalyser copy must find a non-empty bin.